In the unit level-up preview, the exp bar is always full whenever the selected materials raise the unit past its current level. It ignores how far into the reached level the leftover exp actually goes. The bar should show the real progress within the reached level, and be empty when the materials end exactly on a level-up.

In the preview update, maxExp is computed in one of two ways. If unitTmpLevel equals unitVO.level, it is MaxExp(unitTmpLevel, max_level) minus currentLevelNextExp. For any higher level it is the full MaxExp of that level. The full-bar branch is the bug: after a level gain there is usually leftover exp (tmpExp), and the bar should reflect it.

My fix is to reuse the subtraction whenever the level is unchanged or tmpExp is positive. I drop the full-bar branch, so maxExp stays at its initial 0 when the materials land exactly on a level boundary. The weapon screens get the same correction in parallel. They also guard the zero case with currentLevel < currentMaxLevel, so whether SetExpSlider shows a zero value correctly when a unit reaches max_level still needs a look.

Tests should pin down three cases: no level gain keeps its current bar, a partial gain shows the leftover progress, and an exact level-up shows an empty bar.